The camera script no longer lines up with the player movement states after the rework of the state enums in Explore_Movement. It still checks for an idle exploring state, a "not interacting" interaction state and an idle battle state. Those members probably no longer exist under those names, so the project stops building. The camera should again compile and behave as before. Look-panning should work only when the player stands still and grounded after the shake time. The follow position should track the player while they are interacting. The combat framing point should follow the player while they are grounded, ducking or bursting.

Right now the explore branch gates vertical look-panning on StaticPlayer being true, Time.time past MaxTime, and Deeper.Exp_State equal to Exploring_States.Idle. The same gate is repeated in a second block. Two follow branches call GoToFollowposM whenever Deeper.InteractState is not InteractingStates.NotInteracting. InBettweenMakerM sets CombatPlayerPos from Character_Pos when CurrBattleState is Idle, Ducking or Bursting. The other scripts I'm updating in the same pass compare against Exploring_States.Grounded, PlayerBattleStates.Grounded and Fighting_States.Selecting. So the enums have probably been consolidated, and these old members are stale references that break compilation.

The fix is to map each stale member to what it now means, not to redesign the checks. Idle in both the exploring and battle enums becomes Grounded. The "no interaction" sentinel becomes NullHolding, so following still happens exactly when the player is holding or interacting with something. I don't want to fold these into a helper or broaden the conditions. The panning gate keeps its other guards, including StaticPlayer, the MaxTime shake window, the ±0.5 y threshold and the 1.3 zoom limit, so behaviour should stay identical apart from the renamed state.

One thing I still need to confirm is whether Grounded covers more than the old Idle did, for example walking on the ground. If it does, StaticPlayer is what still keeps panning from firing while the player moves on x, so that guard must stay. In the same way, I should check that NullHolding is really the resting value of InteractState. If it isn't, the camera would follow all the time. Besides the build passing, a test should check three things. Holding down while still and grounded after MaxTime lowers the camera, and it resets to Heigh_for_Explore otherwise. The follow target tracks Character_Pos during an interaction. CombatPlayerPos updates only for Grounded, Ducking and Bursting.